Form fields and checkboxes fall back to a white background when `background-color` is not set on the element. Today that fallback passes `Color.white` directly, which no longer fits the colour type these render paths use. The default should be built the same way the other renderers build their colour defaults, so the drawing keeps working.

The text-field branch and the CHECKBOX branch both read the fill colour from the element's own style through `GetOwnColorAttributeValue("background-color", Color.white)`. After that they fill only when the result is not null and its `alpha` is above zero. The default argument is the only loose part. The `Color` used here is the renderer's own colour type, and the white constant probably belongs to `RallaLix.Awt.Color`. Elsewhere defaults are written as `new Color(...)` around an AWT value, as in `new Color(scrollbarHighlightColor)` in the select renderer. So I will wrap `RallaLix.Awt.Color.white` the same way, which keeps the type consistent and the meaning unchanged.

The same swap goes in both places. It does not touch the stroke setup, the alpha check or the fill that comes after. Nearby files are moving property names to plain strings, `HtmlConstants` or `CssConstants`, which is separate work. A test should render an unstyled text input and an unstyled checkbox and check that the fill is opaque white. It should also check that an explicit `background-color` is still used.